In GetPictureurl.Start, the code that reads the chosen picture uses vague names: s1 for the file stream and sendbytes for a buffer that is never sent anywhere, only decoded into a texture. The names should say what the data is, so the method is easier to follow. Behaviour must not change.

Start opens the file at FileChoose.pictureurl and reads its full length into a byte array. It logs the length, closes the stream, and calls LoadImage on a 5×5 Texture2D. It then applies that texture as _MainTex on the Sphere's first material. The name s1 says nothing, and sendbytes suggests network transmission even though nothing here is sent. I will rename the stream to picturestream and the buffer to picturebytes. I will also fold the separate int length = 0 and the later assignment into a single declaration.

Both locals are used only inside Start, so no other code needs to change. The debug messages, the comments, the single Read call and the manual Close stay as they are. I am keeping the scope to naming and not adding a using block or a read loop, because that would change behaviour rather than clarity. A check would only confirm that the sphere still shows the chosen picture and that the logged length, width and height stay the same.